Serializing a ProcessPixBoxRequestResponse whose PMSG was never set, for example a plain failure with SUCCED false, breaks the write. Such a response should serialize cleanly and read back with a default, empty package, as other PixBox responses already do.

The writer for ProcessPixBoxRequestResponse writes SUCCED and then hands inData.PMSG straight to Utils.SerializeWithWorker. When a caller builds a failure response and leaves PMSG unset, that call receives null. Probably the worker dereferences it, so the response cannot go on the wire at all. The comment I am adding says the other PixBox writers already write a null PMSG as a default PixPackage, so this writer is the one that lags behind.

I could teach SerializeWithWorker to write some null marker. That would change the wire format and every reader, though. Replacing null with a new PixPackage before the call matches the sibling writers and keeps the format as it is. The cost is that it mutates the caller's object, as those writers do. A test should write a response with only SUCCED false, read it back, and check that PMSG comes back non-null with an empty PPID.